The view properties for the graphics view, construction plane and toolpath plane carry needless boilerplate. The graphics view documentation also promises an exception when the view is invalid, but the getter really returns null when nothing matches. The code should read plainly and the documentation should match actual behaviour, without changing what callers get back.

Each getter declares `Results` as null and then assigns it from `SearchManager.GetViews` on the very next line. That null is never observed, so declaring and assigning in one statement loses nothing. This matches the cleanup the neighbouring IO classes are getting, where temporaries, `false ==` comparisons and trailing returns are going away. The real problem is the GraphicsView doc. It has an exception tag for `InvalidMCamReference` "if the graphics view is not valid". The getter throws nothing itself. It returns `Results[0]` when there is a match and null otherwise, and the inline comment already says so. Keeping the tag would lead callers to catch an exception instead of checking for null, so I drop it rather than add a throw, which would change behaviour for existing callers.

The CPlane and TPlane setters and the `unsafe` reads of `*__imp_constr_view_n` and `*__imp_tool_view_n` stay as they are. I still need to check whether `GetViews` can ever return null, because `Results.Length` would fail in that case. That is true before and after this cleanup, so I won't address it here. A test should pin down that each getter returns the first matching view, or null for a view number with no match.